The recording module no longer builds against the updated Opus and Speex bindings and the revised stop-reason enum. It should compile again and behave as before: decoding works, and cancelling a too-short recording still shows the "record_audio_length_limit" warning toast.

Right now the decoder path builds its decoder with OpusDecoder.Create(mSamplingRate, 1). The encoder side uses OpusEncoder.Create in the same way, and the resampler call passes explicit zero offsets to mSpeexResamlpler.Process. The bindings now seem to expose plain constructors and a Process overload without offsets, so I am switching to new OpusDecoder and new OpusEncoder and dropping the offset arguments. The sampling rate, the mono channel count, the audio application mode and the bitrate setting all stay the same. Dropping the offsets should be harmless, because both buffers were always passed from index 0, but I still need to check that the new overload really starts at the beginning of each buffer.

The cancel branch compares recordAudioStopType against the old ENotLongEnouth value. The EAudioRecordStop enum probably now names the minimum-length stop differently, so I am pointing that check at the new member. That keeps the length-limit toast for recordings that are too short. Any other uses of the old name still need a search. A test should confirm two things: that cancelling a recording that is too short still shows the toast, and that an encode–decode round trip gives frames of mFrameSize samples.